When the decoration-light puzzle in this popup is completed, its runtime-created piece textures probably leak. The part pieces are destroyed on completion, which skips the cleanup on close, and top-part and unbroken images are never freed. Closing the popup should release all of these textures whether or not the puzzle was finished.

When m_Count reaches m_BottomPosints.childCount, the completion path calls Destroy on m_Parts.gameObject. On close, cleanup only runs if m_Parts is still truthy and its parent is active. It then walks m_Parts.GetComponentsInChildren<Image>() with default inactivity filtering. After completion m_Parts is gone, so none of the piece sprites and textures get DestroyImmediate. Even without completion, inactive images and the images under m_TopParts and m_Unbroken are skipped, and m_Unbroken is deactivated on completion. I'll deactivate m_Parts instead of destroying it so the reference survives. Cleanup then searches from m_Parts.parent with includeInactive set to true.

Searching from the parent widens the scope to sibling UI, and some of those sprites are probably shared atlas assets that must not be destroyed. So I'll only free an image whose parent is m_Parts or m_TopParts, or which is m_Unbroken itself. This assumes those nodes sit under m_Parts.parent, which still needs a check. A test should complete the puzzle, close the popup, and confirm these textures are freed while other sprites stay intact.